The card command result animation no longer builds, because the enum values it checks for immune and miss results were renamed. Immune results and missed hits still need to show the green "Immune" and "HitMiss" captions. Until then, the combat effects cannot be built.

When a command result comes in, this animation checks its type. If the type is resultimmune or resultdodge, it paints the caption green with the localized "Immune" text. If the type is resultmiss, it paints it green with "HitMiss". Every other result falls through to the branch that checks the value string for a "-". In Sydano.Common.ResultType, the immune and miss members seem to have moved to the names Immune and HitMiss. Related files are being moved to new names in the same way, for example LogLevel.Error and MessageType.WM_SHOW_BATTLE. So the old identifiers probably no longer exist.

The fix only touches those two comparisons and keeps the branch structure and the captions as they are. resultdodge is still used as written. I need to confirm it kept that name in ResultType, and check whether other files that switch on these members need the same update. A test should check that Immune and dodge give green "Immune", HitMiss gives green "HitMiss", and that other types still reach the value branches.